Every repository reaches the database through a shared context field inherited from the common base repository, and that field is called `gj`. The name says nothing about what it holds, so anyone reading or writing a query has to go and look it up. This is a small but constant drag across all the repository classes: components, recipes, brands, suppliers, groups and the rest. I'd like the shared context to have a short, conventional name that reads as "the database" at a glance, used consistently in every repository. Query behaviour must stay exactly as it is today.

Today every method in the components repository goes through `gj`: counting, listing with the brand, family, supplier and coefficient includes, the text searches, lookup by id, insert, update and delete. The same field is used in the recipe, brand, supplier and group repositories, sometimes written as `this.gj`. They all derive from `BaseRepository`, so the field is probably declared there once and injected or built in its constructor. Nothing is functionally wrong. The problem is readability: `gj` is an opaque abbreviation, and a reader has to guess what it is.

The fix I want is a plain rename to `db`, applied at the declaration in `BaseRepository` and at every use in the subclasses. I considered a few alternatives. One is a second member called `db` that forwards to `gj`. Another is marking `gj` obsolete and migrating gradually. A third is giving each repository its own injected context. The alias options would leave two names for the same thing indefinitely. Per-repository injection is a larger structural change that this request doesn't call for. The field is only used inside the repository classes, so a single rename in one pass is both the smallest and the cleanest option, and the compiler will flag any use I miss.

Because this is purely a rename, every query expression must stay character-for-character the same apart from the receiver. That covers the `Include` chains, the lower-cased `Contains` filters, the `CompFood == isFood` condition, the `"OUI"`/`"NON"` checks in the recipe repository, and the `SaveChanges` calls after add, update and remove. It also covers behaviour I'm not touching on purpose. `GetByIds` in the components repository still returns an unmaterialised query, so it runs against the context each time it is enumerated. `DeleteById` still calls `DeleteInDependants` first and then removes whatever `FirstOrDefault` returned. I won't fold any behavioural tweaks into this change, so that the rename stays easy to review.

Beyond the files I'm already editing, I need to check every other class that derives from `BaseRepository`. Any test doubles, fixtures or helpers that set or read the protected field by name also need to change. Some repositories use the `this.` prefix, as the supplier repository does, so a search for `this.gj.` alone is not enough; I'll search for the bare identifier. Comments or documentation that mention the old name should be updated too. If anything outside the infrastructure project touches the field through reflection or a derived class, that needs a look as well, though probably nothing does.

The main risk is a missed reference. Since the old name stops existing, that would be a compile error rather than a silent bug. The other risk is an accidental edit inside a query while doing the replacement, for example a changed lambda or a dropped `Include`. I'll read each touched method to confirm only the receiver changed.

For tests, the build itself is the first check. After that, the existing repository tests should pass unchanged. If coverage is thin, a test against an in-memory or test database should confirm a few behaviours stay the same: the components search still filters by name and `isFood`, the traceability search still matches on name, supplier reference or barcode, and insert returns the entity with its generated id. It should also confirm that deleting a component still removes its `DetailFtingredients` rows first. Those cases cover reads, writes and the cascade, which is enough to show the rename changed no behaviour.